The UI test helpers cannot yet drive the newer scenarios: the general settings, RT mode and hidden technical settings windows. A ribbon command clicked in a test runs on a main window that never did its post-login start, so commands that need the view panel, the article searches or the register fail. The list of message texts can also pick up any modal window that has a label named like the message box's. A test answer that throws is not reported as a test failure. The helpers should start the window properly, collect only real message boxes, and fail clearly.

Today `Comando` takes the default main window from `FinestraPrincipale()` and calls its `Ribbon1_CommandClick` directly. Nothing makes the window do what it does once the user has logged in. That start opens the view panel, selects it in the main panel group, and runs `Init`, which builds the article searches and initialises the register. The new tests reach straight for "Impostazioni" and "ModalitaRT", or press Ctrl+Shift+Alt+I on the window. So they run against a half-started window, and whatever the commands touch that `Init` should have prepared is missing.

I want one entry point that does that start. It opens `uiVistaPanel` by setting `Closed = False`, makes it the `SelectedPanel` of `uiMainPanel`, then calls `Init` through `Chiama`. It should run once per main window, not once per process. I'll remember the windows it has started in a module-level list and return early for those. A fresh main window still gets its own start, and a second command on the same window does not rebuild the searches or re-initialise the register. It takes an optional window and falls back to the default instance, the same way `Comando` will. `Comando` calls it before clicking, so every command test gets a started window without having to remember. Tests that drive the window another way, like the key-down one, can call it directly.

`Rispondendo` collects messages by searching every newly seen modal window for a control named `lblMsg`. That is too loose. The settings and RT windows are modal, and any of them holding a label of that name would add its text to the list, which breaks exact assertions on the messages. I'll count only windows that are `frmMsgBox` and read its `lblMsg` through `Campo`, like the other field reads here. The answer queue is left alone: every modal window still takes the next answer, message box or not.

Right now an answer is handed to `BeginInvoke` as it is. If it throws (a control name mistyped, a cast that doesn't fit), the exception comes out of the message loop while the modal window is still open. At best the test fails far from the cause; at worst `azione` never returns. I'll wrap each answer: on an exception, keep the first one, close that window so the modal call unwinds, and let the rest continue. Once `azione` returns and the timer is disposed, a recorded error is rethrown as an `InvalidOperationException` with the original as inner exception, so the test fails and points at the cause. Only the first error is kept; later ones are probably consequences of it.

`AttendiChe` polls with `DoEvents` until a condition holds or time runs out, and probably nothing needs it any more. I'll remove it, after checking that no test still calls it. The `DorvoRio.Manager` import looks unnecessary here now; I need to confirm the module still compiles without it, since `CFGManager` is used in the tests rather than in this module.

The tests should check three things. A command issued straight after connecting works: the season chosen in "Impostazioni" is written and the title ends with it, and enabling RT records the serial number and disables the command. The message list holds exactly the message box texts, in order, with nothing from the dialogs. A throwing answer should end as an exception from `Rispondendo` instead of a hung test.